In the unit-of-measure converter, the intermediate value holding the source unit's base-to-alternate quantity ratio is named `query`. That suggests a lookup, not a number, and makes the conversion math harder to follow. It should read as what it is, with results unchanged.

The converter finds the source and target units with lambda lookups on `UomCode` and parses the entered quantity. It then divides the source unit's `BaseQty` by its `AltQty` and stores the result in a local called `query`. That name reads like another lookup sitting next to the real ones, but it is a plain ratio. The target side already has a descriptive name, `toDenominator`, so the source side should get a matching ratio-style name. Then the two factors read in parallel, and the comment's example (BaseQty 12, AltQty 1, input 2 gives 24) maps straight onto the code.

This is only a rename. The arithmetic, the order of operations and `translatedInBaseQut` keep their current form, and so does the way the result is written to `lblUomConverterResult`. Edge cases, such as a zero `AltQty` or unparsable input, behave exactly as before. How the target-side factor is applied is not part of this rename and still deserves its own look. A test should confirm the source-to-base step is unchanged: BaseQty 12, AltQty 1 and input 2 still give 24 base units. It should also pin the final label text for a few unit pairs so any change in output is caught.